The widget's auto-scroll keeps switching itself off even when nobody has scrolled. Any change to the scroll viewer, such as new content arriving or the view returning to the top, disables it and restarts the 120-second wait. Auto-scroll should pause only when the user actually scrolls away from the top.

Right now the ScrollChanged handler sets IsAutoScroll to false and starts timerAutoScroll on every event. But ScrollChanged also fires when only the extent or viewport changes, for example when items are added or the control resizes. So auto-scroll probably turns itself off whenever content updates, with no user input. It is also turned off when the view lands at offset 0, which the later VerticalOffset == 0 branch treats specially. I'll guard the disable-and-restart-timer block so it only runs when e.VerticalChange is non-zero and the viewer's VerticalOffset is greater than 0. This is narrower than inferring user input some other way, and it needs no new state.

Scrolling back to the top still changes the offset, but it no longer turns auto-scroll off. The existing offset-zero branch keeps running as before, since it sits outside the new guard. A test should confirm three things. Adding content without moving the offset leaves IsAutoScroll true and does not start the timer. Scrolling down sets it false and starts the timer. Scrolling back to 0 does not set it false.